The issuance-style handlers disagree on how they label their work. This handler tags its back-end setup as a plain issue operation while sibling handlers use a different card-issuance type, and some handlers report progress as informational while others report it as in progress. The back end and client should see one consistent operation type and status vocabulary across all handlers.

Right now HandleRequest calls SetupBackEndCmsData with BackEndOpType.Issue. Its two progress updates sent through _callbackWrapper.ClientUpdate use StatusType.Info, and the final response uses StatusType.Success. Sibling handlers use IssueCards, NoSwitch and InProgress for the same kinds of steps, so the same phase of work is labelled differently depending on which handler runs. The clean fix is to move every handler onto one set of members: IssuanceCard for issuance-type setup, Normal where no switch is needed, and upper-case INPROGRESS, SUCCESS and ERROR for statuses. The enum definitions probably change in a file I still need to check. I don't want to keep old aliases, because that would leave the split in place.

Progress updates that used Info become INPROGRESS, so the client sees an in-progress state instead of an informational one. Any client logic keyed on the old status values needs a look. The messages passed in, INF1001 and INF1014 here, are unchanged. Every handler and every error path that builds a CmsProcessStatus must be updated, or the build breaks. A test should pin down the op type passed to setup, the INPROGRESS status on each ClientUpdate, and SUCCESS with INF1009_MESSAGE on the final response.